When a sort compares numeric cells, only the first value has its decimal separator switched to the current strDecimal. The second value goes to CompareStrings as it is. A column that mixes "1,5" and "1.5" can therefore fall back to text comparison and sort wrongly. Both values should use the same separator so the numeric sort works.

Right now, when tryDouble is set, the comparer rewrites str1 so its separator matches strDecimal: commas become dots, or the other way round. It then calls Convert.ToDouble(str1) as a probe. The old comment already says that str2 is not normalised, and str2 is still what CompareStrings gets. So a value written with the other separator may fail to parse there, or parse to a different number, and the pair is compared as text or in the wrong order. Both sort paths have the same block, one near line 489 and one near line 1236. Both need the fix.

The smallest fix is to apply the same Replace to str2 inside the existing strDecimal branches. The probe still tests only str1, so I am not changing how a column gets classed as numeric. The same pattern shows up in the sibling comparer files and needs the same edit there. In this file the comment needs updating too. A test should sort a column holding mixed "2,5" and "10.1" under each strDecimal and check that the order is numeric.